The account deactivation control can throw a NullReferenceException when the deactivation reason changes or when the user answers Yes or No to the retention offer. This happens if the Confirm or Cancel buttons have not been supplied to the control. The control is probably hosted where those buttons are attached later, or in some hosts never at all. In those cases the retention workflow should still work: the checkboxes and the policy text should update normally, and button state should simply be skipped when a button is absent.

Three handlers write straight to the button fields. The reason-change branch sets `_saveButton.Enabled` depending on `bypassDeactivationReason` and resets `_cancelButton.Text` to `NoCancelMessage`. `RetentionOffer_Yes` switches the cancel text between `CancelRetentionMessage` and `NoCancelMessage` and always disables save. `RetentionOffer_No` enables save only while No is checked and resets the cancel text. None of them checks whether `_saveButton` or `_cancelButton` was ever assigned. If the control is used, or its checkboxes fire events, before a host hands over its buttons, the first dereference throws. The handler then stops partway, so the checkbox state and the policy text can be left out of step with each other.

I'll guard each button access on its own line and leave the `_general` updates and `retentionOfferSelected()` calls unconditional. The logic for the retention checkboxes and the policy control must not depend on the buttons being there. I'm not returning early from the handlers or adding a single "buttons attached" flag, because that would skip the checkbox resets. The goal is that only the button side effects become optional. Checking each field separately also covers a host that supplies one button but not the other. I should still look at whether any other method in the file touches `_saveButton` or `_cancelButton` unguarded, for example where the buttons are wired up or the initial state is set, and guard those too so the behaviour is consistent.

A test should build the control without buttons and toggle the reason, Yes, and No. It should assert that nothing throws, that `retentionNo` and `retentionYes` end in the expected states, and that the policy control visibility and text are right. A second test with both buttons attached should confirm the existing enable/disable and text behaviour is unchanged.